Health has leftover clutter: HpRatio casts both operands to float when one cast is enough, and the hit path stores AudioManager.Instance in a throwaway local just to play one sound. Please tidy it so it reads cleanly, with behaviour unchanged.

This is one small piece of a wider readability pass over several scripts. In Health, HpRatio computes (float)healthPoint / (float)healthPointMax. Casting the numerator alone already forces float division, so the second cast adds nothing. The result stays the same, including a zero or negative healthPointMax. In the damage path, a local audioManager is assigned from AudioManager.Instance and used once for PlaySFX("ship_hit"). Calling through the singleton directly reads more simply. It also keeps the same single lookup at the same point, so a missing instance would fail the same way as before.

I am leaving alone the existing behaviour noted in the comment: a shield hit on a ship already at 0 HP fires dieAction again. That belongs to a separate change, not to this tidy-up. No callers need updating. A test only needs to confirm that HpRatio returns a fractional value, such as 0.5 for half health, and that a hit still plays "ship_hit".